Submitting a name from an input field whose label name has neither a '1' nor a '2' throws an exception in the multiplayer options. Such a label should be ignored quietly and leave both players' names and sides as they are. The multiplayer menu is being wired up, so this path can now be reached.

Today PlayerNameEntered takes the player number from the label's object name. It calls IndexOfAny for '1' or '2' and passes the result straight into Substring(…, 1). When neither digit is there, IndexOfAny returns -1 and Substring throws. The int.TryParse guard never gets a chance to return early. That is fine for labels like "L_Name_P1", but any other input whose onSubmit points at this method, such as a label called "L_Nick", crashes the handler instead of being skipped.

I'll keep the index in a local and return when it is negative, before calling Substring. After that the existing TryParse check still applies. Matching a fixed name pattern would be stricter, but it would break the comment's "first digit found" rule. The comment should also say that a name without either digit is ignored. A test should submit text on a label with no digit, then check that Player1Name, Player2Name and both countries are still at their defaults.